The tutorial screens in ExpPiQtStm2 build fonts for Cmd010, CmdHelp and LblExp20 from ProSinMdl01.FontRate * 9. This multiplication produces a non-Single value. Font sizes are Single, so the code depends on implicit narrowing conversion. This probably breaks or warns under stricter compiler settings. These font constructions should compile cleanly and give the same scaled point sizes as now. They should also match the other forms in the project that build fonts the same way.

Right now ExpPiQtStm2 sets Cmd010, CmdHelp and LblExp20 to bold fonts, "細明體" or "標楷體", sized at ProSinMdl01.FontRate * 9. The Font constructor takes its size as a Single. FontRate times 9 is probably a Double, which would make the call a narrowing conversion. VB allows that implicitly, and stricter option settings flag or reject it. The same expression appears in many places: ExpPiQtStm, ReportTutor, CsFaAllAdAm, the LodQtTextAdd routine and elsewhere in this class for Cmd120. The fix therefore has to be applied consistently and not just here.

I will wrap each size expression in CSng so the narrowing is explicit. I am not changing FontRate's type in ProSinMdl01. That variable feeds other arithmetic, and retyping a shared global has a much wider blast radius than a local cast. CSng on values such as 9 or 13.5 keeps the same point size that the implicit conversion gave, so nothing visible should change. Other call sites that still pass FontRate-based sizes without a cast need a look. A test should confirm that the project builds under the stricter setting. It should also check that the fonts on these controls come out at 9 × FontRate points, for example 9 at rate 1 and 13.5 at rate 1.5, with bold style and the same face names.